The union types in the workspace query service, PaletteMemberKind among them, format their debugger display and ToString output through a PrintFormatToString entry point that is not on the right module. Both should resolve against the FSharp.Core surface and keep printing the same %A text.

Today PaletteMemberKind's __DebugDisplay and ToString both call PrintfModule.PrintFormatToString, using the "%+0.8A" and "%+A" formats. In FSharp.Core, PrintFormatToString is exposed on ExtraTopLevelOperators, which is the sprintf operator. The fix is to retarget both call sites to ExtraTopLevelOperators.PrintFormatToString. I keep the generic arguments, the PrintfFormat construction and the format strings exactly as they are, so the case-name text (for example "Procedure") does not change. The doc comment saying ToString is not the lowercase Label still holds. I could rewrite the formatting by hand with the case name or Label, but that would change the output and drift from how the other union types in this namespace format themselves.

ActionShape has the same pair of calls and needs the same retargeting. Other hand-written union types in the namespace probably carry it too, so I should search for every PrintfModule.PrintFormatToString and switch them all. A test should check that PaletteMemberKind.ToString() returns the case name and not the Label, and that the project compiles against FSharp.Core.